Several menu tests press the level card's buttons (Play All, and a level line's play button) by invoking them directly, not by clicking where they stand on screen. That means they cannot catch a button that sits hidden, overlapped or outside the card. The tests should click these buttons at their place, as a player would. The replay test should also pick one level out of a card holding several, rather than the only line on a one-level card. Then it checks that the pointer reaches the right line, not just that a lone button responds.

Today the chapter test and the dreams test reach the mission character select by calling Click on missionLevelsPopup.playAllButton. The replay test opens the Game_MetaUnlocks polaroid, takes the one ChapterSelectLevelLine with Assert.Single, and calls Click on its playLevelButton. It then waits for "01 Recruits". Click probably fires the button without caring where it is on screen. So if the level card's lines piled up on one spot, or Play All sat under another control, these tests would still pass. Meanwhile, elsewhere in the same test, Start and the polaroids are already clicked at their place with Game.ClickAt and Game.ClickPolaroid.

The example scene now gives the card a real layout. Its level lines go in a vertical column beside the polaroids, and Play All joins close and message OK in the popup's row. With that in place I can switch these calls to Game.ClickAt. The perk panels' Commit and Accept buttons get the same treatment in the meta tests and the Game helper.

For the replay test, staying on Game_MetaUnlocks would leave one line on the card. That proves nothing about lines being apart from each other. Instead I open the Game_Example polaroid and take the second ChapterSelectLevelLine, which is 02 Office's, placed below 01 Lobby's. I click its play button at its place and expect the turn to start on "02 Office". If the column were missing, the pointer would probably land on the first line, or on both, and the test would start the wrong level. The indexing assumes the card lists its lines in stage order, Lobby first. I will note that beside the index, because that assumption is what the test relies on.

The rest of the replay test keeps its checks. returnMode must still be LevelManager.ReturnMode.FlashbackLevel, and the progress file must still contain completedStage[] = Game_ExampleStory. Replaying an Example level should leave the finished campaign untouched. In the replay test the Start button stays a plain Click for now. The chapter test's Game.Run still expects Level "01 Lobby" after Play All, so Play All must start at the first level.